Posting and cancelling a receipt is tested only by running SpendInvoiceProcess directly on the server. A user actually adds and fills invoice lines, then posts with the form's spend button. Jobs 7 to 10 need a test that drives the invoice preview's own controls through the client UI, so that gaps in the forms are caught.

Today the invoice tests hold a fact that enters TestHost.Instance.Server and calls a helper. The helper builds a receipt with Receipt(2, 3) and runs SpendInvoiceProcess, then checks that the remains are 40 and 60 and that the state is 1. It runs the process a second time on the reloaded STORAGE_INVOICE and checks that the remains are gone. The fact's own comment says it stays on the server only until the client side registers its StorageHolder. That coverage now moves into a new client-side invoice-lines test class, which opens and fills lines through the preview's link labels and posts or cancels with the form's SpendButton. So the server-only fact and its helper are removed here. I keep the refusal test for an empty invoice and a locked storage, and I keep Receipt and RemainsOf for other tests.

The transfer test's Spend and AllCommands helpers move to the shared class. Spend then takes the expected button text, so the same helper covers both "post" and "cancel". TransferTests turns to job 12, storage applications. On the client, AddItemLinkLabel and FillItemsLinkLabel must follow ForceReadOnly. The fill label's caption also has to depend on whether the invoice is a receipt. The new tests should pin down that the remains appear after posting and are gone after cancelling, and that only the "Обработка накладной" message shows.